The battle layout fixture builds a battle without the pieces that boss deaths rely on: the enemy prefabs, particle bursts and the current stage with its layers. Boss-death code therefore cannot be exercised through this layout. The fixture should supply them so boss-death behaviour can be tested.

BattleLayout assembles the battle object, `mb`, piece by piece. It covers level-up text, timers, brownie points and the score, but leaves `enemyPrefabs`, `particleBursts` and `currentStage` unset. Boss-death handling probably indexes into those fields, so under this layout it would hit nulls. I plan to create six enemy prefabs, because the code reaches `enemyPrefabs[5]`, the one that follows the goblin boss. I also register each one with Host as a resource under "Enemies/boss" + i, in case the death logic loads the follow-up by path rather than through the array. Then come two `ParticleBurst` parts under `ui`, and a `BattleStage` holding four renderer layers in `layerConfig`, assigned to `currentStage`.

I am using the existing Many/Part/Enemy helpers instead of separate one-off setup so everything stays consistent with the rest of the layout. The counts need checking against what the boss death code actually indexes. A test should confirm that a boss death finds the follow-up prefab at index 5, fires the bursts, and touches all four stage layers without errors.